The test that checks a capture reads the whole data size in buffer-sized chunks, rounded up to 64 bytes, only covers the USB 3.0 transfer path. The PCIe path goes through the same chunked reading loop and has its own ReadIQdata, but nothing verifies that it writes the full 8 MB, reports 100% progress and returns a speed in MB/s. PCIe needs the same coverage, including a buffer size that does not divide the data size evenly, so that the final partial chunk is exercised.

The current fact builds a USB3_0 with an 8 MB data size and a 100.1 kB buffer. That is 102502 bytes, read as 102528. It passes true into BehindTheCheck and Capture, hooks TransferedData to record progress, then calls ReadIQdata. It asserts success, progress of 100, a speed ending in " MB/s", and the contents of loop.dgz. PCIe is never exercised, so a regression in its chunking or remainder handling would go unnoticed.

Rather than copy the whole method, I'll turn it into a Theory with two parameters: a usb flag and a buffersize. I'll build the object as the common DemoBase so Field and the TransferedData subscription work for both, and pass the flag through to BehindTheCheck and Capture. ReadIQdata is called on the concrete type, cast according to the flag. That suggests it isn't reachable through DemoBase, which I should confirm, and it may be worth giving DemoBase a shared virtual later. For PCIe I'll use 300 kB. Its comment should record what I expect for 8 MB: 27 whole chunks and a final one of 94208 bytes, so the last short read is covered. The USB case keeps the 100.1 kB value, and its explanatory comment moves onto that InlineData row.

The assertions that follow probably depend on the data the helpers seed for each mode. So I still need to check that BehindTheCheck and Capture produce matching expectations for the PCIe branch, and that the rest of the method needs no USB-specific assumptions. The method name drops the "Usb" prefix, since it now covers both transports.